The main form's partial file carries a pile of using directives that nothing in it uses anymore: leftovers for error info, logging, BCD helpers, the COM simulator, EDS files, common dialogs and several control namespaces. They hide what the form really depends on and invite name clashes with types of the same name elsewhere. The file should import only what it uses, and it should still build and behave exactly as before.

The file starts with a long block of imports, and many of them serve nothing in it. These include ErrorInfo, WindLDR.Globals.Controls with its CommonControls alias, WindLDR.Globals.Logger, WindLDR_BCD, WindLDR.CPU.Platform.Forms.UserControls, WindLDRCOMSimulator, WLRNV4.CommonDialogManager and the two EDSFile namespaces. The sibling MainForm files are getting the same cleanup. In those files some short names now need explicit aliases (Enums, Constants) or full qualification, as with the splash screen. That suggests the broad imports were already making names ambiguous. I'm only trimming what is unused. I'm not adding aliases here, because nothing in this file seems to need one once the dead imports are gone.

The risky cases are not plain type names, which the compiler reports loudly. First, the CommonControls alias: any remaining reference to it would break. Second, extension methods that a removed namespace brings in: if one still serves a call, taking the namespace out could break that call or shift overload resolution to a different method. Third, a simple name that used to resolve through a removed namespace could now bind to a different type with the same name in a namespace that stays. I still need to search the file for each of these. Using directives only affect compilation. So the check is a clean build of the whole project with no new errors or ambiguity warnings, plus a quick start-up of the form to confirm nothing changed at run time.